The master page code-behind has small bits of clutter that hurt readability. One is a redundant ternary that sets the role-manager menu's visibility. Another is an unused local in the script manager's async postback error handler. I want these tidied without changing behaviour, as part of a wider cleanup pass across the account pages.

Right now the role-manager menu item's visibility comes from `user.IS_ADMIN == true ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The user-manager item just above already uses the plain comparison, and I'll make the two read the same way. In `RadScriptManager1_AsyncPostBackError`, the code copies `e.Exception.Message` into `strErrorMessage` and never uses it. That draws no compiler warning, but it suggests handling that doesn't exist.

I'm removing the local outright and leaving the handler empty, rather than wiring it to show the message. Surfacing exception text would change behaviour, and this pass is meant to be a pure tidy-up. The other account pages are getting the same treatment: renamed vague locals, dropped unused static `USER` fields, and inlined `RadAjaxManager` calls. Nothing here should affect output. A quick check that admins still see both manager menu items and their separators, and non-admins see neither, is enough.